Manual quotation messages that carry the same HQInPrcExecCnt as the quote already held are dropped right now. A re-sent or corrected quote with an unchanged count is therefore ignored. Messages with an equal count should update the held quote, and older messages should still be rejected.

Right now the handler replaces curManualQuotation only when nothing is held or the incoming HQInPrcExecCnt is strictly greater than the held one. Both counts go through DataConvert.Object2Int with a default of 0. Because of that, a message whose count equals the held count returns early. This includes the common case where both counts are missing and read as 0. The inline Chinese comment already says messages with a count greater than or equal to the held one should update, so the strict comparison disagrees with the stated intent. The fix is to change the comparison to less-than-or-equal and rewrite the English comment to match.

One side effect needs care. With this change, a duplicate delivery of the same message is processed again. Anything downstream should probably tolerate that, and it is worth a look. A test should pin down that an equal count replaces the held quote, that a lower count still returns without updating, that a missing count on both sides now updates, and that the first message is taken when nothing is held.